The game's draw code still targets the older XNA graphics API, so it no longer builds now that the project is moving to XNA 4.0. SpriteBatch.Begin calls use SpriteBlendMode and SaveStateMode, the night shader is applied with Effect.Begin and per-pass Begin/End, and colours are built from byte alpha values. The game screen (night sky, turret arrows, night overlay) needs to compile and render as it did before. That means the same alpha fading, the same scaling matrix, and the night darkening still following NightPer. Leftover using directives for libraries this file no longer relies on should go.

GameDraw currently opens gameBatch with the 3.1 overload Begin(SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate, SaveStateMode.None, ScalingMatrix). It does this once mid-draw and again at the very end, so the next frame starts with a batch already open. The night overlay is a full-screen Backdrop_Pixle_Shader drawn in black inside NightShader.Begin() and CurrentTechnique.Passes[0].Begin(), after setting the "nightshade" parameter to NightPer / 255. None of those signatures exist in XNA 4.0. The same SpriteBatch migration is happening in the other draw files, where the scaled batches switch to BlendState.NonPremultiplied.

For the batch calls I want behaviour to stay the same, not just to compile. In 3.1, SpriteBlendMode.AlphaBlend meant plain source-alpha blending on non-premultiplied textures. In 4.0, BlendState.AlphaBlend assumes premultiplied alpha. So the faithful replacement is BlendState.NonPremultiplied, with Immediate sort mode, default sampler, depth-stencil, rasterizer and effect (nulls), and ScalingMatrix as the transform. Converting assets to premultiplied alpha would be the other route, but that reaches into the content pipeline and every colour with partial alpha, so I'm keeping this to an API port. The other plain guiBatch.Begin() calls I leave alone. Under 4.0 they default to premultiplied AlphaBlend, so any translucent GUI drawing there probably deserves a look later.

The shader can't be wrapped around the batch any more. In 4.0 the effect is handed to SpriteBatch.Begin, and the batch applies it when it flushes. I'll open that guiBatch with SpriteSortMode.Deferred and NightShader as the effect argument. With Deferred, the flush happens at End, after "nightshade" has been set, so ordering the parameter before the Draw is still correct. The manual Begin/End on the effect and its pass go away. The .fx file probably needs checking too: SpriteBatch in 4.0 supplies its own vertex shader only if the effect provides just a pixel shader, and the sampler has to read texture slot 0.

The colour constructors take (byte) casts of NightPer and of 400 minus the bullet lifetime. The byte overload of Color is gone in 4.0, so I'll add an explicit (int) on top of the existing byte cast. That picks the int overload deliberately. It also keeps the existing wrap-around of the byte cast exactly as it is, rather than changing fade behaviour as part of a port.

The Farseer and Level_Saving_And_Loading using directives are dropped. Bullet drawing still reads body.Position and body.Rotation, but member access doesn't need the namespace imported. I still need to confirm nothing in this file names a Farseer type directly. To test, I'd check that the build succeeds, then render at a few NightPer values. Dusk should darken smoothly and match the previous look. Arrows older than 160 lifetime should fade rather than draw solid. Sprites with soft alpha edges should show no dark fringing, which would point to a premultiplied mismatch.